In the extension method that turns a TimeSpan into a human-readable hours/minutes/seconds string, the local holding the optional "s" ending is named `definition`. That name says nothing about the variable's role and makes the pluralisation logic harder to read. The local should get a name that says it is the plural suffix. Output must stay exactly the same.

Right now the method builds its text with a StringBuilder. It sets a local to an empty string when `abbreviated` is true and to "s" otherwise. It appends that local after "hour", "minute" or "second" only when the matching component is greater than 1. Hours are written only when positive. Minutes are prefixed with a newline when hours exist. Seconds are written only when hours are zero. The name `definition` hides all of this, so a reader has to trace the ternary to learn that it is a plural ending. I'm renaming it to `pluralSuffix` at the declaration and at its three uses. I'm not restructuring the branches, because the goal is readability and not different behaviour.

The "> 1" checks stay as they are. Zero-valued components and the abbreviated path behave exactly as before. A related class-template mapping also has a local with a capitalised name, which I'm bringing to camelCase at the same time. Tests should pin the existing output for plural, singular and abbreviated spans, so that any behavioural change from the rename would show up.